Source comments point at internal tracker IDs, such as "bug fix UI-63" in the image store page's browser path-change handlers. These references mean nothing to readers outside the tracker and clutter the code. They should be removed, and the code's behaviour must stay exactly the same.

Both path-change handlers in this image store page, the right one for FileBrowserRight/ImageBrowserRight and the left one for FileBrowserLeft/ImageBrowserLeft, carry a "// bug fix UI-63" comment. It sits above the check that resets the image browser's path with ChangePath(string.Empty) when the incoming path is empty but CurrentPath is not. The comment only names a ticket. It doesn't explain why the reset exists, so I'm dropping it and leaving the condition and the call untouched. I considered rewriting it into a descriptive comment, but the condition reads clearly enough on its own.

This is part of a wider sweep. The panel preferences page has "CR 1949" tags too, and there I'm keeping the descriptive part of the comment and dropping only the ticket ID. Other files probably need the same treatment, and they still need a look. Since only comments change, there is no behaviour for a test to pin down. A build plus the existing checks is enough.